Three problems in the design tree custom control. A sketch made from a brep profile ignores the requested offset amount. Acting on a selected feature node that is no longer in the design history misbehaves. Starting a mirror with no tree node selected crashes. All three should behave correctly.

When I build a sketch from a brep, I copy it to its real position and mirror it if needed. Then I pass that copy straight to SketchEntity, so the sketch is placed with no regard to the amount value in scope. I want to build the sketch from brepCopyToRealPosition.Offset(amount) so the value is applied. I still need to check that Offset returns a new profile rather than changing the copy in place, and that amount means the same thing here as elsewhere.

In the feature-node handler, the code casts SelectedNode.Tag to FeatureBase and compares it against _designHistory.Features.Last(). A node can still point at a feature that has left the history, so I will return early when _designHistory does not contain currFeature. That is simpler than trying to keep the tree and the history in step. The mirror command reads SelectedNode.Tag directly and throws when nothing is selected. Using SelectedNode?.Tag leaves sketch null, and the existing comment already treats null as the "nothing hidden" case. Tests should cover an offset sketch, a stale feature node, and a mirror with no selection.